This actor file doesn't compile against the reworked actor hierarchy. It still refers to the old `StateType` enum for its return to idle, and it qualifies `GameObjectHandle` through `GameObject`. It also has `using` directives for namespaces it no longer needs. It should build cleanly and behave the same: after the finishing animation, it still goes back to idle.

In two places the file's state logic waits for `Animator.Finished` and then calls `_fsm.ChangeState((byte)StateType.Idle)`. Idle now lives in `Character.CharacterStates`. That enum is defined first so subclasses can number their own states from its `Count`, as `EnemyBossStates` does from `EnemyStates.Count`. So I point both transitions at `CharacterStates.Idle`. I use the base-class enum rather than defining a local alias, so every actor agrees on which byte means Idle. I haven't checked whether the actual byte value changes; I'll confirm this class's own states are numbered past `CharacterStates.Count` so nothing collides.

The `EditProperty` override's parameter goes from `GameObject.GameObjectHandle` to plain `GameObjectHandle`. The signature must match the base declaration exactly, so I need to check that declaration and make sure the type resolves through the existing `using`s. I'm also dropping `Paris.Audio`, `Paris.Content` and `Paris.Helper`, which this class probably no longer uses. The snap-to-axis editing logic stays untouched. A test should pin down that once the finishing animation completes, the FSM is in `CharacterStates.Idle`.